In the sponsorship popup, the code that decides whether to hide the Facebook button and show the player's name holds the player's first name in a throwaway variable called `temp`. That hides what the check is about. The local should be given a name that says what it holds. Behaviour must stay exactly as it is.

Right now, when `PlayFabHandler.instance` exists, the method starts with an empty string and appends `PlayFabHandler.instance.firstName` to it. Appending a null to an empty string gives "", so the later length check covers both a null and an empty name. If the length is non-zero, `facebookButton` is hidden and `playerNameText` shows the first and last names. The existing comments describe this well, but the variable is named `temp`, so the condition `temp.Length != 0` doesn't read as "we know the player's first name".

I'll rename the local to `firstName` and leave the append-to-empty trick as it is. Replacing it with `string.IsNullOrEmpty` would be tidier, but that goes beyond a pure rename, and the comment already explains the idiom. The same rename pass is going through `SponsorshipHandler`, where `num` and `num2` become descriptive names, so this fits with that work. Nothing outside the method uses this local. A test should confirm that null, empty and non-empty first names still toggle the button and the name text the same way as before.